Reconfiguring tracing while it is already on, even with the same file name, leaves the old file listener registered beside the new one, so entries can be written twice. Separately, rotated-log discovery can match unrelated files whose names merely contain the base name. Both should behave exactly.

Right now the old file listener is removed and closed only when tracing is being switched off (traceLevel is 0 while this.traceLevel is above 0) or when traceFileName changes. A new target is probably created further down whenever tracing stays on, so a call with the same file and a nonzero level adds a second listener without dropping the first. I will remove the old one whenever this.traceLevel is above 0 or the name differs. That covers every case where a listener exists, and the null check on traceListener still guards the close. A test should reconfigure with the same file twice and check that only one listener named fileTraceName remains.

The numbered-file scan builds its Regex from the raw basename and ext. Any metacharacter in them, such as the dot in ".log", is treated as a pattern, and without anchors names like "old-trace-2.log.bak" also match. I will escape both parts and anchor with ^ and $, which matches the FileInfo names exactly. A test should include decoy files with prefixes, suffixes and dot-like substitutions.